The point settings panel of the feature class form enables its panels from old feature class type names: Text, Geodetic and UtilityNetwork. Under the current type set, the digitize panel should be on for Point and Label classes. For Attribute classes it should be on only when the class is the attribute class of a point entity in a utility.

SetEnabledState turns on the attribute panel only for FeatureClassType.Point. The digitize panel goes on for Point, Text and Geodetic. A UtilityNetwork class with a non-null fc gets an extra lookup: is fc the attribute feature class of a point entity in one of the connection's utilities? Other places in the project now use Label where they used annotation types, Attribute where they used a generic or base type, and Point, so this method needs the same mapping. Text and Geodetic both become Label. The utility lookup stays, but it now runs for Attribute instead of UtilityNetwork, because a class without geometry is the one that can stand in for a point entity's attributes. I keep the lookup as it is and fix only the type conditions, and I update the summary to match.

A test should pin down three cases. Point enables both panels. Label enables only the digitize panel. Attribute with a null fc leaves both panels off, since the lookup is skipped. The calls should happen in sequence on one instance, so the test also shows that a later call turns off what an earlier one turned on.